Filtering a list view or tree by search text does not reliably drop the items that fail to match. Each non-matching entry should disappear from the control currently being filtered, the ListView or the AdvTree, so the user sees only what matches the search.

The filter loop walks the wrapper items and calls Remove on each one whose text does not contain hladaj. Today Remove takes no arguments. It calls lvi.Remove() whenever an lvi is set and node.Remove() whenever a node is set, whatever control is being filtered. So the item removes itself through its own ListViewItem or Node, with nothing tying that to the control c passed to EndUpdate. I think this is why the removal does not reliably land on the control being updated.

I'll pass the control into Remove and remove through that control's own collection: ListView.Items.Remove when c is a ListView, AdvTree.Nodes.Remove when c is an AdvTree. The type checks mean an item holding both an lvi and a node only touches the one that belongs to c. One edge case: AdvTree.Nodes covers only the root level, so removing a nested node that way probably won't work. That still needs a look. Any other callers of the parameterless Remove also need updating. A test should filter a populated ListView and a populated AdvTree and check that only matching items remain in each.